The B2B Shanghai Gold Exchange page does not build against the current SDK. Its quote list still uses names that have moved, been renamed, or do not exist yet. The page should compile again and keep its existing behaviour: an ascending full-code quote list in the left column, with the two charts to its right.

The page builds its group from create_security_grid_by_collection_id, passing board_type.shanghai_gold_exchange, QuoteFields.full_code and SortOrder.Ascending. The grid factory then sets the board type, the default fields, weldalio_function.bonds_market, and a block from Weldalio.Core.Blocks.shanghai_gold_exchange. Three of these references no longer resolve. The board type is now called shanghai_gold_type. The blocks now live under Weldalio.DataModel.Business.Blocks. The bonds_market function id has no entry in the weldalio_function enum.

I will fix each reference where it breaks rather than add aliases or shims in the SDK. I will add bonds_market as the next free value in the enum, with a comment naming this page. I will repoint the block to its new namespace and use the new board-type name. I am also adding a using for Weldalio.CompositeControl, probably because a type this file relies on now lives there; that still needs a quick check. Any other callers of the old board-type or block names probably need the same update. A test should check that the grid gets the Shanghai gold board type, the bonds_market function and the right block, and that it still sorts by full code in ascending order.